The tuple overloads of the emit methods (EventEmit, StateEmit, InformationEmit and ConfigurationEmit) declare their elements in lowercase, as name and payload. Callers see a shape that breaks the usual PascalCase rule for tuple elements. The public element names should follow that convention across the interfaces and their implementations.

Right now the emit overloads take a tuple parameter, namedPayload, typed as (String name, T payload), and the service interfaces declare the same lowercase shape. In C#, tuple element names are public surface. They show up in IntelliSense and in deconstruction, and they can be used when reading fields. Lowercase names here go against the PascalCase style we use for public members, so I want to rename them to Name and Payload. The ConfigurationEmit interface member needs the same rename. I should check whether its implementation lives elsewhere in this class and rename it there too.

Tuple element names are not part of the runtime signature, so this does not break binary compatibility. Still, the compiler reports an error when an implementing method's tuple names differ from the interface's. That means the interfaces and the implementations have to change together. Any code inside these method bodies that reads namedPayload.name or namedPayload.payload probably needs updating as well, and so do callers that access the elements by name. Positional calls that pass a tuple literal keep working. A compile of the solution should be enough to pin this down. There is no runtime behavior to test.